The lobby misreads join presses. When a frame runs more than one physics step, a single tap of a keyboard join key can both add a player and confirm them at once. When a frame runs none, a press can be missed. Joining with one more device than there are selector panels throws an exception instead of being ignored. If several keyboard schemes press join together, only one of them leaves the free pool, so the others can join again. Each press should count exactly once, and extra joiners beyond the panel count should simply not join.

The lobby does all its input work in FixedUpdate: HandleJoins, then the ready checks when nothing new joined. The input it reads, controller WasPressed and Input.GetKeyDown, is per-frame state, so it does not fit a fixed step. With two fixed steps in one frame, the first step creates the player and skips the ready checks. The second step sees the same key still marked as down and probably treats it as the confirming press, because awaitingJoinKeyboards is cleared on Input.GetKeyDown of join. With zero steps in a frame, the press is never seen. The real fix is to read input once per frame by moving the body to Update, not to add counters that try to remember which presses were already used. BodySelector reads device axes in FixedUpdate and Controls reads menu actions in OnGUI, so they need the same move, or they will keep seeing presses zero or several times.

The second problem is capacity. CreatePlayer indexes bodySelectors by join order, so a join past the last panel throws. I will check nextPlayerIdx against bodySelectors.Length in both the controller and keyboard join conditions before calling CreatePlayer. That way a device that cannot get a panel stays unjoined: a controller is not added to awaitingJoinControllers, and a keyboard scheme stays in the pool. I will update the doc comment on CreatePlayer to say the callers guard this.

HandleKeyboardJoins only remembers the last scheme that pressed join in the loop, so when two schemes join in the same frame, the earlier one stays in availableKeyboardInputs and is not put in awaitingJoinKeyboards. That leaves a player whose scheme can join again. I will remove each scheme from the pool and add it to the waiting list as soon as it joins. Removing from the list while a foreach runs over it would throw, so the loop will run over a copy from ToArray. The check on nextPlayerIdx sits inside the loop, so a burst of simultaneous keyboard joins also stops at the last panel. The return value still reports whether anything joined, and the ready checks still skip that frame.

The tests should cover both problems. For the first, set Time.timeScale to 2 so one frame runs two fixed steps, tap the keyboard join key once, and check that the scene is still the lobby with exactly one Controls. For the second, have five pads press Start in turn, then check that only as many players exist as there are panels (four in that scene) and that no exception shows up in the output.